In the property type picker dialog, double-clicking the grid's column header should do nothing. Today it is meant to be only a double-click on an actual row that confirms the choice and closes the dialog with OK. A header double-click should leave the dialog open with no result and nothing chosen. This matters because people double-click headers by habit, for example to resize or sort, and that should never select whatever row happens to be current.

The dialog handles grid double-clicks in its private OnGridCellMouseDoubleClick. I believe it confirms the current row without checking the event's RowIndex. A double-click on the header comes in with RowIndex -1, and the handler probably treats it like a row, so the dialog closes with whatever row is current. The fix belongs in that handler: confirm only when RowIndex is 0 or more, and otherwise leave DialogResult untouched. I prefer this to checking the grid's current row, because after filtering a row is still current and that check would still let the header through. The object-select dialog gets the same kind of guard for folders and greyed objects of another class, so the two dialogs stay consistent.

For the test, I extend the existing filter test. After the search narrows the grid to one row, I invoke the form's handler directly by reflection with a DataGridViewCellMouseEventArgs whose row is -1, and record dialog.DialogResult. Then the existing row double-click still has to close the dialog with OK and pick types[1]. The recorded value must be DialogResult.None. I start the variable at Abort so that an assignment that never happens cannot pass for None. I invoke the form's handler instead of the grid's OnCellMouseDoubleClick because it is probably unclear whether the grid raises the event for a header cell, and calling the handler tests the guard itself.